The temporary password file handed to initdb starts out with whatever default permissions the process's umask gives it, and only gets narrowed to owner-only afterwards. The file should be owner-only from the moment it exists, and an existing file should never be reused or overwritten.

Right now the initdb step writes `superPw` to a GUID-named file under `_dataRoot` with `File.WriteAllText`, then calls `File.SetUnixFileMode` to set user read/write on non-Windows systems. Between those two calls the file already exists on disk with default permissions, so its mode is briefly wider than owner-only. `WriteAllText` would also silently overwrite a file that happened to be at that path. I want the mode set as part of creating the file, not fixed up afterwards.

I'll open a `FileStream` with `FileStreamOptions`, using `FileMode.CreateNew` and write access. On non-Windows I'll set `UnixCreateMode` to user read/write, and I'll leave it unset on Windows. Then I'll write the password through a `StreamWriter` in a using block, so the handle is closed before initdb reads the file. `CreateNew` throws if the path exists. With a fresh GUID name that should not happen, but if it does, I'd rather fail than write into someone else's file. `StreamWriter` defaults to UTF-8 without a BOM, probably the same as `WriteAllText`, so the password bytes initdb reads should not change. The cleanup in the finally block probably stays as it is, but I should check it. A test should check that on Unix the file is created with mode 0600, that its contents equal the password exactly, and that creation fails if the file already exists.